The billing grid's added "PaymentTypes" summary column sometimes does not appear. This happens when the BillingTransactionType3 column sits at the first visible position. The summary column should always show up, placed just before that column where possible.

The code finds BillingTransactionType3 by name and reads its VisibleIndex. It then adds an unbound GridColumn for "PaymentTypes" with VisibleIndex set to index - 1. When BillingTransactionType3 is the first visible column, index is 0 and the new column gets -1. In DevExpress a negative VisibleIndex probably means hidden, even though Visible is true, so the column silently disappears. The existing comment also says the lookup throws if no column has that name. That behaviour I leave alone.

The smallest fix is to clamp the value with Math.Max(index - 1, 0). When there is room, the column still lands one slot before BillingTransactionType3. At the edge it becomes the first visible column. I also extend the comment to say it must stay at zero or above. A test should give BillingTransactionType3 a visible index of 0 and check that the added column is visible at index 0. A second case should use a larger index and check that the column still sits one position before BillingTransactionType3.